The document viewer's view model no longer builds. Every command field, property and constructor call is written as `Commands.DelegateCommand(Of Object)`, and "Commands" no longer resolves to the namespace that provides DelegateCommand. Similar partial qualifiers elsewhere in the project, such as "Controls." and "Drawing.", break in the same way. I want the view model to compile again with exactly the same public commands as before: add, delete, edit, extended file copy, save, clipboard insert/copy and date filter. Views bind to these by name, so their names, types and behaviour must not change.

Right now the view model declares its command fields, exposes them through read-only properties, and creates them in the initialisation block. Every one of these spells the type as `Commands.DelegateCommand(Of Object)`. The date filter command is declared and created the same way in its field initializer. That spelling only works while "Commands" is resolved by VB's partial namespace qualification through an import. So it depends on nothing else in scope also being called Commands.

That assumption no longer holds. In the lookup field control, the check that used to be `Commands.ITDoc_ManageLookup` now goes through `UICommand.Commands.ManageLookup`, which makes "Commands" a member name that can compete during lookup. The same kind of clash shows up for "Controls" in the copy form's TextChanged handler and for "Drawing" in the object list's drag start point. Probably some project-level name now shadows those partial namespaces too. The exact resolution rules still deserve a quick check, but the fix here does not depend on them.

There are two ways out. I can write the full namespace, the way the other files now use `System.Windows.Controls` and `System.Drawing`. Or I can drop the qualifier and refer to `DelegateCommand(Of Object)` directly. I prefer the bare name here. The file only ever needs this one generic type. The longer path would repeat the library's namespace about twenty times. And a simple type name cannot be captured by a member called Commands. The catch is that an import of the namespace holding DelegateCommand must be in effect, either at the top of the file or in the project's imports. I still need to confirm that, and to confirm that no project class named DelegateCommand would win instead. If neither holds, an import alias is a clean fallback.

Behaviour has to stay exactly the same. Each command is still built with the same execute and can-execute delegates, including `OnCanExtendedFileCopyt`, whose spelling I leave alone because renaming it is outside this change. The date filter command still gets only an execute handler, so it can always execute. The property names and declared types stay the same, so XAML bindings and any code calling `RaiseCanExecuteChanged` keep working. The initialisation comment about SelectedWord calling `ExtendedFileCopyCommand.RaiseCanExecuteChanged` still matters. The command fields are still assigned before `FillCategories()` and the rest of the default data setup, and that ordering must not move.

This has to be done throughout the file. There are the seven private fields across the two regions, the properties in the Commands region (including the two clipboard ones under the documentation comment), the seven `New` expressions in the initialiser, and the date filter field and property further down. Missing one would leave a single stray compile error. The other files need the matching fixes for their own ambiguous qualifiers, but the PIDXNode changes (Parent's fallback, removing TreeData and Level) are not qualifier fixes.

For verification, the main point is that the project compiles with no ambiguity errors. Beyond that, a test should create the view model and check that every command property is non-null and of the expected DelegateCommand type. It should confirm that `CommandDateFilter.CanExecute(Nothing)` returns true, and that each can-execute delegate still reflects the view model's state, for example that edit and delete follow the current document selection. A quick manual check of the document viewer, clicking each button and using the clipboard actions, would catch any broken bindings.